The comparison operators in the query-builder enum are being renamed to clearer, correctly spelled names: equality becomes `OperatorEnum.Equals`, and the misspelled `GreatherOrEqual` becomes `GreaterThanOrEquals`. Callers across the server code still use the old names, so they no longer build against the updated enum. Every query filter and `Where` condition needs to use the new names and keep exactly the same filtering it has today. That covers article-file reads and size sums, referent and signature reads, workflow lookups, OAuth token lists and setting templates.

In this service, every query condition goes through the fluent builder. `Trans_Read` selects from `TABLE_NAME` and filters on `ixs_ble` and on `aktivita` matching `GGincaktEnum.Aktivni`. `Trans_Read_Preview` filters on `ixs_ble` alone. The grid listing and the two `SUM(velikost)` queries join `vas.ginszmp` on `zmenu_prov`, then restrict to the current session's `IxsRef` and to `aktivita` equal to `GInt16(100)`. All of these pass `OperatorEnum.Equal` as the comparison. That name is going away in the shared enum, so each call site has to move to `OperatorEnum.Equals`.

The cause is the rename in the enum, not anything wrong in this service's logic. Nothing about the queries themselves should change. The same columns stay, with the same joins, the same values (`SessionInfo.IxsRef`, `GInt16(100)`, `GGincaktEnum.Aktivni`, `rq.Data.ixs_ble`), and the same `ExecuteRequest` calls with the same flags. I am swapping one enum member name for its equivalent and nothing else. I could keep an old alias in the enum, such as `Equal = Equals`, so callers don't have to move. But then two names would mean the same thing, and the misspelled `GreatherOrEqual` would live on. Updating the callers keeps one name per operator.

The same update runs through other services. In the OAuth token listing, the equality filters on `oauth_token`, `typ_aut_oauth`, `aktivita` and `ixs_ref` move to the new name. The expiry check on `dat_exp` moves from `GreatherOrEqual` to `GreaterThanOrEquals`. The workflow EPK flags, referent read, signature image read and setting-template queries use `GFilter` or `Where` with equality and follow suit. One workflow spot passes `OperatorEnum.ro` for `ixs_fun`, `ixs_ref` and `aktivita`. What `ro` was meant to be is unclear. Those three columns are filtered against exact session and activity values, so equality is clearly the intent there. I'll map them to `Equals` too and check that the resulting WHERE clause on `wflvzep` still selects the same row. More files probably reference the old names, and a full build is the reliable way to find every remaining one.

One edge case is the member name `Equals` itself. It shadows the static `Equals` that an enum inherits from `object`. Qualified uses like `OperatorEnum.Equals` as an argument should still resolve to the enum member. Still, I want the build to confirm there's no ambiguity or new warning at these sites, especially where the operator is passed straight into a `GFilter` constructor. I also need to check that nothing persists or serializes the enum by name, such as stored filters or client requests that send operator names as text. If something does, old values would stop deserializing after the rename, and that needs its own handling.

There is a numeric question as well. If the enum's integer values were reordered along with the rename, any stored or transmitted numeric operator codes would now mean something else. I'll check that `Equals` and `GreaterThanOrEquals` keep the values `Equal` and `GreatherOrEqual` had, or that nothing depends on the numbers.

For tests, the key thing to pin down is that the generated SQL and bound parameters are unchanged for a representative query. `Trans_Read` here should produce the same equality conditions on `ixs_ble` and `aktivita`. The token list should still compare `dat_exp` as greater-than-or-equal against the current time. The `wflvzep` lookup should now emit equality conditions for its three columns. A round-trip of the article-file size sum for the current referent should return the same total as before.